In the settings property grid, every path setting is a plain text box today. This covers the map package path, the common map file directory, the map progression directory, the export path for the map viewer and the log file path. Users have to type or paste full paths by hand, and typos only show up later, when loading or writing fails. These fields should let the user browse for a file or folder with a standard dialog. Users can still type a path, including a URL for the map package.

The settings class uses the System.ComponentModel attributes (Category, DisplayName, Description) and Xceed's PropertyOrder to lay out the grid. None of the string path properties carry an Editor attribute, so the grid shows its default text editor for them. The fix is to attach custom editors to these properties. The project has, or is getting, two property-grid editors under JalreRia.UserControls: PropertyGridFilePicker for single files and PropertyGridFolderPicker for directories. I add that using and attach the matching editor to each property through the Editor attribute, with the picker type as both arguments, which is how Xceed resolves a type-editor class.

Picking the right picker per property matters. MapPackagePath points to an .mpk file and LogFilePath to a log file, so both take the file picker. MapCommonFileLocation, MapProgressionFileLocation and ExportToViewerPath are all labelled as directories or export locations, so they take the folder picker. I keep the editors rather than replacing the string type with something richer. Other code reads these as strings, and MapPackagePath can also be a Dynamic Map Service URL, which a pure file dialog could not express. The pickers therefore probably still need an editable text part so URLs and network paths can be typed. I should check that they offer one.

Edge cases: an empty or non-existent path when the dialog opens, and cancelling the dialog, which must leave the existing value untouched. For the log file, the picker probably needs a save-style dialog so a not-yet-existing file can be chosen. A test should check that each property reports the intended editor type and that cancelling keeps the value.